The LinuxHardware constructor has redundant and noisy bits. _driverFile is assigned twice, _mmapPtr is explicitly set to IntPtr.Zero, and a cast (IntPtr)0 is used where IntPtr.Zero reads better. This is a cleanup that should leave behavior unchanged and make the constructor easier to read.

The constructor sets _mmapPtr to IntPtr.Zero first. _mmapPtr is probably an instance field, and a field's default is already IntPtr.Zero, so the assignment does nothing; I still need to confirm it isn't a local or a property with side effects. _driverFile is set at the top and then set again after the filename check. The argument is the same both times, so I drop the second one. The first has to stay, because the ArgumentException check comes before the old second assignment, and nothing between the two assignments should read the field. The zero-length read that asks the driver for its mapping size passes (IntPtr)0. IntPtr.Zero is the same value and makes the intent clearer.

None of this changes behavior. The single-digit Id parsing and the fallback to DEFAULT_MEM_SIZE stay as they are. A test would construct with a valid driver path and check that Id and the mapping size are unchanged. It would also check that an invalid name still throws ArgumentException. In the related distributor file I'm renaming the loop variable d to dutId, which is another readability-only change.